Cheat checks across the codebase identify cheats in inconsistent ways: raw numbers, and several differently named enums or nested types (CheatModes, Cheats, CheatID, CheatCode, CheatManager.CheatType). This makes cheats hard to find and easy to mismatch. Every IsActive call should refer to cheats through one shared definition.

In EnemySpawn, CanAcquireCombatRingSlot blocks a ring slot when a how-to-play enemy may not move, or when the IgnoreCombatRing cheat is active. That cheat check goes through CheatModes.IgnoreCombatRing. Other call sites use Cheats.InfNP, CheatID.NoPits, CheatCode, CheatManager.CheatType, or the bare literal 40. I want one CheatType enum that every caller casts to int before passing to CheatManager.Singleton.IsActive, so the integer overload is the single entry point. Keeping each call's current identifier and adding overloads would leave the names scattered.

Here the edit only swaps the identifier for (int)CheatType.IgnoreCombatRing. The how-to-play part of the condition stays the same, and so does the property being virtual. The risk is that the unified enum's value for IgnoreCombatRing differs from the old CheatModes value. I still need to check that the numbers line up, especially where callers used literals such as 40. A test should enable IgnoreCombatRing and confirm the property returns false, then disable it and confirm a movable enemy gets true.